Three test classes each carry their own identical copy of the file revision constant and the helper that turns what a save wrote into a readable stream. They should share one definition, so a change to the revision or the helper happens in one place and the copies cannot drift.

FileJobsTests, DataModelTests and CoreTests each declare a private static FileRev taken from SWCompVersion.GetSWRevChange(CompVersion.FILEDEVICE, MANID.NORBERIA). Each also declares a Saved helper that writes through a BinaryWriter, flushes it and rewinds the MemoryStream. The bodies are the same. The only differences are that CoreTests spells out System.Action and has a comment on the revision. If anyone changes the revision for one test class, the classes silently disagree about the format the files are written in.

I'll move both members into one static class in the test namespace and bring it into each test class with a using static directive. That way the existing calls to Saved(...) and uses of FileRev compile as they are, and no test body has to change. A base class would work too, but it would impose inheritance for no gain. Each file may still need System and System.IO for other things, so I'll keep those usings. The test that matters is simply that all three classes still build and pass unchanged.